The ceiling/caisson generation service has some clumsy code that makes it harder to read and maintain. In both places that build central caisson holes, the room plan bounds are copied field by field into four locals (one set with an odd "C" suffix), the uniform offset is copied into a throwaway variable, and the helper that returns an element's built-in category casts a hash code back into the enum. I want this cleaned up so the intent is obvious, with no change to the results: same offsets, same holes, same category values.

Right now, in the uniform peripheral offset branch, the code copies `config.UniformOffsetFeet` into `peripheralOffsetFeet` only to pass it once to `CreateInsetLoop`. In both caisson blocks it calls `GetRoomPlanBounds(room)`, keeps the tuple in a local, and then reads `xMin`, `yMin`, `xMax` and `yMax` into four separate variables. The second block names them `pxMinC` and friends, probably to avoid a clash that can't happen in a separate scope. `GetBuiltInCategory` takes `elem.Category.BuiltInCategory`, calls `GetHashCode()` on it and casts the result back to `BuiltInCategory`. For an enum, the hash code is the underlying value, so the round trip gives back the same value. It just hides what the method does.

My plan is to pass the config value straight in and to deconstruct the bounds tuple into `pxMin, pyMin, pxMax, pyMax` in both blocks, so the two blocks read alike. I prefer deconstruction to reading `roomBounds.xMin` inline at each call, because the existing calls to `BuildCentralCaissonLoop` already take four scalar arguments. The one risk is that deconstruction binds by position, not by name. I have to confirm that `GetRoomPlanBounds` returns its elements in the order xMin, yMin, xMax, yMax. Otherwise min and max, or x and y, would be quietly swapped, and the holes would be misplaced with no error. For `GetBuiltInCategory`, I'll return the property directly. That relies on `Category.BuiltInCategory` being typed as `BuiltInCategory` in the Revit API version this project targets, which the existing cast suggests but the compile will confirm.

Edge cases stay as they are. A null `Category` still throws in `GetBuiltInCategory`, as it did before, and the null-hole handling and the `All(hl => hl == null)` check are unchanged. Nothing outside these spots needs to change, because the variable names are local to each block and the method signature is the same.

A test should pin down that, for a room with known bounds and a central caisson config, the hole loops match what was produced before. That guards the argument order. For an element in a known category such as rooms, `GetBuiltInCategory` should return the same enum value as the category's own property.